Two nested helper classes in the generated transform, vr and wc, are only partly defined, so the file does not build. vr lacks the field declarations its other parts rely on. wc is meant to act as a one-item sequence of DataNodeWrapper values, but it lacks the enumerator behaviour and the constructor it needs. Both classes should be complete so that the transform compiles, and enumerating wc should produce its paramGKNKvote1356 value exactly once, matching how vr behaves.

The iterator factory code ends by setting iterator.paramGKNKvote1356 from ipq and returning the iterator. That only works if vr declares that field. The other part of vr probably uses inn, ino, inp, inq and inr as well, and none of these are declared yet, so I will add all of them. Fields assigned from outside the class, such as paramGKNKvote1356, inq and the GeneratedTransform back-reference inr, need to be public. The working state can stay private. What the short names mean is unclear, so I will keep them exactly as the rest of the code spells them.

For wc I will follow the hand-written state-machine pattern that vr already uses, rather than switching to a yield method. That keeps the two classes consistent, and the other part of wc probably already declares ipo (state), ipn (current value), ipp (owning thread) and paramGKNKvote1356. I still need to confirm that, and also that the generic GetEnumerator exists there, because the non-generic one only forwards to it. MoveNext needs two states. In state 0 it publishes paramGKNKvote1356 through ipn, moves to state 1 and returns true. In state 1 it moves to -1 and returns false, and any other state also returns false. Reset throws NotSupportedException. Dispose does nothing. The constructor stores the initial state and records CurrentManagedThreadId in ipp.

A test should enumerate wc and check that it yields exactly one element, the same reference as paramGKNKvote1356. It should check that further MoveNext calls keep returning false, that the non-generic Current matches the generic one, and that Reset throws.